The world tests do not hold up when they run in the same process as the start tests. The controllers register with whatever Main exists when they are created, so a second Main receives nothing. The code's debug switch is left as shipped, when the tests should run as the player does with --debug 0. The config tables are not loaded before the controllers the way Main loads them. The scene-entry test also expects 4_3 to be the last packet sent, but the first scene sends further requests after it. The world tests should run like the real game, and the start tests should keep working beside them.

Today the WorldTests constructor keeps its own static main and only creates a GameObject with a Main when that field is null. If the start tests have already made a Main and set AppNet.main, the controllers are bound to that Main. My messages then go through a different one and never reach them. The fix is to reuse AppNet.main when it is set and create a new one only when it is not. I rejected clearing or replacing AppNet.main, because controllers that are already registered would still point at the old Main.

The debug path is a private static field, debug, on com.game.start.AppStart. I set it through reflection to 0, which matches what the player's --debug 0 gives. The start tests probably need the shipped value, so the class implements IDisposable. The constructor saves the value and Dispose puts it back after each test. I also load the config tables through BaseDataMgr.instance.LoadData from SysData.bytes, guarded by inited, before anything touches the controllers. That mirrors Main's order and avoids loading twice when both collections share the process.

The scene-entry assertion that 4_3 equals net.Last is too strict. On the first scene, InitAfterIntoScene sends its own requests after the scene-loaded 4_3. The test should instead find 4_3 anywhere in net.sent and check that at least one packet comes after it. That pins down both that the scene-loaded reply goes out and that the first-scene follow-ups follow it. I keep the IsFirstInToScene check as it is.

The start tests need a matching adjustment. Once Main runs, the game's own DZLog takes the single log callback, so the start test's capture stops seeing "txt size:". I move the lambda into a named Capture method and register it again every frame of the loop. The ordering between collections still needs a look, since both share the "world"-style static state.